The abort controller's time-budget queries have opaque names, FXNs and rXN6, so code that splits or checks the remaining layout time is hard to read and easy to misuse. They should read as what they return: the time left before stopping, and the milliseconds left in the budget.

In this file the layering code builds a P7Qi channel. It reads the abort controller's remaining time through FXNs(). If that is TimeSpan.MaxValue, the channel gets it unchanged. Otherwise the time is split across layers. The code then compares rXN6() against 10L, and below that it zeroes all three channel limits. The logic is fine. The names say nothing: a reader has to guess that one returns a TimeSpan and the other milliseconds as a long.

I am renaming the methods in place to timeToStopTime and timeBudgetLeftMillies rather than adding wrapper methods. Wrappers would leave two names for the same query. The rename has to reach every caller: the placer factory with its 10 and 100 thresholds, the post-processing skip below 50, GetRemainingTime, and the budget computations that take the smaller of remaining time and StopDuration. The registration method xXNI becomes registerStopTime in the same pass. Nothing should change at runtime. A test should confirm that limits are still zeroed below 10 ms and that an unlimited budget still passes through as MaxValue.